Several nested helper classes keep a reference to their enclosing object in a field and constructor parameter with an unclear name: `This_xx_GoogleGeocoding_0` in the geocoding file, and similar names in the file-sync, GPX-export and map-management code. These classes include the file I/O callbacks and the SAX handler that fills named locations. The names are hard to read and make the XML handler's logic tiring to follow.

I'd like them replaced with one plain, consistent name for "the enclosing instance" across these classes. Behaviour must stay exactly the same: same parsing, same results, same callers.

Each of the four `FileIo__N` classes in `GoogleGeocoding` does the same things. It stores `ret_namedLocations` and a `GoogleGeocoding` reference, and it has four constructors that mirror the base `FileIo` constructors. Its `process` calls `parseGoogleResult(istream, null, ret_namedLocations)` on the stored reference. `DefaultHandler__1` also holds `country_codes`, the result vector and the enclosing `GoogleGeocoding`. Through that reference it reads and writes the parse state on the enclosing object: `curChars`, `mCurrentLocation`, `mInLocation`, `mAddressComponent`, `mLatitude` and `mLongitude`. It also calls `testCountryCode`. The reference is named `This_xx_GoogleGeocoding_0` everywhere. In `endElement` that name fills most conditions; the "result" check alone names it six times, which makes a dense handler hard to audit.

Nothing is broken here. The need is readability. I'll rename the field and the matching constructor parameter to `outerInstance` in all five classes, along with every use inside their bodies. The other files that carry the same pattern get the same rename: `FileSyncClient`'s `TarStreamParser__1` with its nested `FileIo__1`, and `TrackExporterGpx`'s `FileIo__N`. One name for "enclosing instance" across the project is the point, so these have to move together.

I considered collapsing the classes into lambdas or one shared `FileIo` subclass, since the four geocoding `FileIo__N` classes are identical apart from their names. That would change which types exist and how callers build them, and it carries real risk for little gain. Turning the nested classes into non-nested ones that reach the parse state another way would be a larger redesign of `DefaultHandler__1`. A rename keeps every type, signature shape and argument order. In `MapManagementDialog.commandAction` the situation differs: a local variable named `This_xx_MapManagementDialog_0` exists only to alias `this`. There I'll drop the local and pass `this` directly to `MapGroupDialog__1`, `CommandListener__1` and `UITask__1`.

The main edge case is shadowing. The constructor parameter and the field share the new name, so each assignment must stay qualified as `this.outerInstance = outerInstance`. Otherwise the parameter assigns to itself and the field stays null. That would only surface later as a null dereference in `process` or the SAX callbacks. The field also stays `readonly` in the geocoding classes, so any accidental unqualified write elsewhere would fail to compile, which helps. Callers pass the enclosing object by position, so renaming the parameter changes no call site. A call using a named argument would break, though, so I'll still search for named-argument uses and for any reflection that looks the field up by string. I'll leave the handler's logic as it is in every other respect: the buffer reset in `startElement`, the invariant-culture `double.Parse` of `lat`/`lng`, the country test through `mIsCity`, and the `characters` append.

Besides these files, I'll grep the remaining sources for other `This_xx_` names so the convention ends up complete rather than half-applied. Anything I find there gets the same treatment, including the `this`-alias case where a local merely copies `this`.

For tests, the clean build is the first check. Beyond that, a parse test should feed a fixed geocoding XML reply through `DefaultHandler__1` and assert the results. It should check the number of named locations, their addresses, latitude and longitude parsed with the invariant culture, altitude 0, and the country taken from the component whose type is "country". A second case should pass a `country_codes` list that excludes that country and expect no results. Together these confirm that the handler still writes to the enclosing instance and that every constructor stored it.